On the Toddlers screen, the Hem Sweep and Hemline option buttons do nothing useful. With Skirt chosen, Straight, Flared and Tapered give no skirt at all, or the wrong one. With Classic Pants chosen, the Footies hem does not add footies to the draft. The wanted behaviour: Straight and Tapered draft the straight skirt, Flared drafts a visibly different flared skirt, and Footies adds the footies to the pants. None of this should pop up any message boxes. A regression test should lock this behaviour in.

Today the hem sweep constants hold 174, 175 and 176, and the drafting code probably compares the style's hem fields against them. The buttons carry small numbers: Hem Sweep Straight is 1, Flared is 2 and Tapered is 3, and the Footies hem is 12. Those values never match the constants, so neither skirt nor the footies get drafted. Nothing on the form handles the option buttons' clicks either. So even a correct value would never reach the style field, and the draft would not be redone.

I have two options. I could renumber every button to match 174–176, or I could give the constants the button numbers. Changing the constants is the smaller change, and it keeps the buttons' Tags consistent with the rest of the screen. I still need to check where else cHSweepStraight, cHSweepFlared and cHTRibbing are used, in case some other code relies on the old values. For the clicks, I want one handler that covers every toddler option group. It strips the digits off the control name, looks up the style field and the routine's group name in a table, then calls SetStyleFromOption and SetToddlerStyleOptions. It must do nothing while the form is loading or while a style is being loaded.

The test loads a 3T chart, opens Toddlers, picks Skirt, clicks each sweep button and counts the drafted entities. Straight must draft something. Tapered must draft the same count as Straight. Flared must draft something, with a count that differs from Straight. Then, on Classic Pants, the Footies button must draft more entities than hem 0. No message boxes may have been raised. Cleanup closes the non-welcome forms and drops the chart.